In the clothing component lookup, the local variable that holds the last folder token of the scene folder is called `ObjectPath`. That name is misleading: the variable does not hold an object path, and it uses a capitalised, field-like style. It should be renamed to say what it actually holds, so that readers don't misjudge the lookup. Behaviour must not change.

The code takes `_sceneFolder`, passes it through `GetLastPathToken`, and stores the result in a local named `ObjectPath`. That value then goes to `HomeIds.GetComponentIdFromAlt` to resolve `_characterComponent`. The comment beside it already says only the last folder token is used, so "a/b/Shirt" looks up "Shirt". The name `ObjectPath` contradicts that comment and suggests a full path is being matched. The capital letter also makes it look like a member, not a local. Renaming it to `lastFolderName` makes the name agree with the comment and with what `GetLastPathToken` returns.

The local is only used on the next statement, so the rename touches just these two spots. The clothing check that follows, which tests `objectType` and whether `_characterComponent` is null, is left as it is. No test should change. Any existing test for resolving a component from a folder like "a/b/Shirt" should still pass unchanged.